When the user starts a data log transfer in "All" mode, only the directories currently selected in the available usage log directories list are sent, unless nothing is selected. "All" should mean every listed directory, whatever is selected. Otherwise a leftover selection silently cuts the transfer short, and the user does not realise logs were skipped.

Today RunTransferDataLogThread builds its directory list from availableUsageLogDirectoriesListView. If SelectedItems.Count is zero it takes every item, and otherwise it takes only the selected ones. It maps each item's Tag to the DirectoryInformation set in UsageLogGroupDirectoriesForm_DirectoriesInformationChanged. The "All" handler sets LoggingData.Instance.DataLog.TransferMode to TransferMode.All and then calls RunTransferDataLogThread. The mode value is never read when choosing directories, so in "All" mode the selection still narrows what is sent. The handler's comment even describes that selection-based behaviour.

The smallest fix is to read TransferMode in the existing conditional. When it is All, or when nothing is selected, I take Items; otherwise I take SelectedItems. I could clear the list selection in the "All" handler instead, but that changes what the user sees and relies on the handler order. Reading the mode where the list is built keeps the rule in one place. The selected-only path should behave as before in other modes, though what those modes are meant to do still needs a look. I'll reword both comments to match. A test should set the mode to All with some items selected and check that every item's DirectoryInformation is sent. It should also check that in a non-All mode with a selection, only the selected items are sent.